When a user picks an accounting template through the search list that opens from the template combo's button (for example on an invoice's template field), the combo shows the chosen template, but whoever listens for selection changes is never told. The invoice, or any other consumer, therefore misses the choice. Picking a template from the search list should notify listeners just as picking one from the dropdown does.

In the combo's button handler, the search form is opened and its SelectedTemplate is read. If it is not null, SetTemplateSelectedById is called with its id. That updates _SelectedItem and the displayed value, but it probably doesn't raise SelectedChanged, since that seems to come only from the dropdown's own change handling. So a template chosen in the search list never reaches subscribers. My fix is to remember _SelectedItem before the call, compare it with object.Equals afterwards, and call OnSelectedChanged(_SelectedItem) only when it differs. Picking the template that is already selected then stays silent. I'd rather not make SetTemplateSelectedById itself raise the event. It is probably also used for programmatic loads, and raising there could fire the event during initialization or echo it back to the caller that set it.

The test stores a template "Rent", sets a current invoice row, and builds the combo on a shown form with ShowButtons on, the way the invoice field shows it. It subscribes to SelectedChanged. Then it drives the search form by sending Return to its grid view's KeyDown handler while the button click is performed. It checks that the handler receives "Rent" and that SelectedItem is "Rent".